Pasting copied rows as new rows into the stitch density table does nothing visible. The rows are created from the clipboard contents, but they never show up in the table, so copy and paste of whole rows is broken. I want pasted rows to appear in the table as real items. All rows from one paste should undo together as one step.

The table's column templates, undo transaction identifiers and stitch density property identifiers have also been reorganised project-wide. This table needs to build and behave the same way under the new identifiers.

Today the paste handler reads the clipboard items and opens a TransactionUnit. For each item it calls TableStitchDensityViewModel.CreateItem() and copies the clipboard data into the new item with CopyTo(newItem, false). Then nothing else happens. The new item is never handed to the table's view model, so it is an orphan that no binding or column ever sees. Compare OnAddItemCommandExecute: it calls CreateItem and then AddItem. The paste path simply skipped the second step. That is the whole functional bug.

The fix is to call AddItem on the same TableStitchDensityViewModel right after CopyTo, inside the existing using block. I add after copying, not before, so the row enters the collection already filled with its clipboard values and not with defaults that then get overwritten. I keep the AddItem call inside the loop within the single transaction. The comment there already promises that undo removes all pasted rows together, and that only holds if every AddItem is recorded under that one unit. I could collect the items first and add them after the loop, but that buys nothing and risks moving the adds outside the transaction.

The second paste path fills existing target cells in Key order and never creates rows, so it needs no such fix. It does share the paste transaction identifier.

The rest is following renames that land across the project. DataGridCellTemplate members change: DisplayText becomes TextCellTemplate, PopupButton becomes PopupButtonTemplate, and NumberEditor becomes NumberCellTemplate. Every column in the ColumnsSource setup needs updating, including the key column built only under isAccessSecurity. Transaction identifiers move from TransactionEntry to TransactionId values: Table_StitchDensity_ItemAdd, Table_StitchDensity_PasteItem and Table_StitchDensity_ItemRemoved. The multi-row removal in the collection-changed handler and the single-cell removal used separate entries before. Now both map to Table_StitchDensity_ItemRemoved, and I should confirm that this merge does not change how the undo history labels these steps. The wrapper item's switch on TableItemRefStitchDensityProperties moves to RowsAfterKnitForChecking and ItemColor, in step with the renamed enum. I also import System.Windows.Media. I need to check that something in this file actually uses it, so it is not a stray using.

On edge cases: an empty clipboard leaves the loop empty, so the transaction commits with no changes. I should make sure that does not leave an empty undo step, though that depends on TransactionUnit, which I still need to look at. A paste of many rows goes through AddItem once per row, which may raise a collection-changed event each time. The handler that groups removals only acts on OldItems, so additions should not fall into that branch. The CopyTo call passes false, and I leave that flag as it is; I am only adding the missing insertion.

A test should paste N copied rows and assert that the table's item count grows by N. It should check that each new row carries the copied Needles, Rows and checking values. It should also check that a single undo removes all N rows and restores the previous count. A second test should cover a one-row paste the same way. A quick check that the columns still render with the renamed templates, and that editing RowsAfterKnitForChecking still raises the property change through the renamed enum case, would cover the rename side.